The tool does not build cleanly because the DEF constants class is declared as a complete class in two separate files. The service menu password form also needs one fixed password, the same one the README gives to service staff.

Right now two files in the CD6SettingTool namespace each declare `public static class DEF`. That is a duplicate type definition. One holds the address map, COM and log names, and the other holds the frmMessageBox message codes. I could merge everything into one file, but marking both declarations `partial` keeps the message codes apart from the address tables with little churn. The second file also carries a FILENAME nested class and an AppData class. Those are probably defined again elsewhere, so I drop them there and still need to confirm that every reference resolves to a single definition.

For the password, I put one `const string` in DEF so frmPassWord compares against a single named value instead of a literal inside the form. frmPassWord still needs a look to make sure it uses the constant. A test should check that the project compiles, that DEF.COM and the message codes are still reachable, and that the form accepts exactly the README value and rejects anything else.